When start-up cannot go on (the registry key cannot be opened, its values cannot be read, or the start-up check fails), the program shows its error message but still keeps running. After the user confirms the error, the program should end at once, with no main window.

In frmMain's start-up code, each failure path shows a MessageBox and then calls Application.Exit(). That call only asks the application to close and then returns, so the code after it still runs. After the catch for the registry key, readRegistryKeys() runs anyway. After readRegistryKeys returns False, the rest of start-up carries on. The same happens in the branch before the Else of the later check. The window can probably still be shown, or later code can fail on data that never loaded. I could return out of the routine or close the form instead, but each path would then need its own flow change. I would also have to make sure nothing after it shows the form. Replacing each call with End stops the process where it stands. One edge case is that End skips normal shutdown and disposal. At this early point there is probably little to clean up, but this still needs a look.

A test has to run the program in its own process, because End would also kill a test runner. It should pin down three things. The error dialog text is written out. No main window is reported. The process ends on its own, without ever reaching anything after the program's entry call returns. This is separate from the normal exit and close paths, which should still end the program the usual way.